The library-deletion test checks an entity with no child table by counting documents named 'kept'. That name is generic, so another document with the same name in the test database could break the expected count of one. The check should only see the document this step creates.

In this step, NewDoc creates a document named "kept", and AddDocToLib adds it to the library. DeleteEntityFromLib then removes it again. The test asserts zero rows in DocumentAll and exactly one row in Document, both matched by Name = 'kept'. The point is that deleting from the library takes only the entity's own row, and the document itself stays. Because the match is on a plain, common name, a document called "kept" made elsewhere in the same test or fixture database would probably push the Document count above one. It would also leave a stray DocumentAll row, and the test would fail for reasons that have nothing to do with the delete.

I could match on the entity's ID, as the folder check just above does. But I'm not sure which ID the version and document share across both tables, and that needs a closer look. So I'm giving the document a more distinctive name, "libkept", and using it in both queries. That keeps the query shape the same. The assertions should still show that the library row is gone and that exactly one Document row remains.